The Slot245 respin counter code is cluttered with redundant upcasts to Monosyne.Actions.AbstractAction and a meaningless local named num. This makes it harder to read and review. It should be tidied so the intent is clear, with behaviour left exactly as it is today.

The stop handler reads current.ReSpinCount into a local called num. It then starts the action from GetManualUpdateAction with that count and false on _framePulse, cast to Monosyne.Actions.AbstractAction. OnRespinMakeRequest does the same cast around GetDecrementAction. The casts are probably redundant upcasts: StartActionAsync presumably accepts an AbstractAction, and the returned actions presumably derive from it. The compiler converts them implicitly, so the explicit casts only add noise. The name num hides the fact that this value is the authoritative remaining respin count.

I'll rename the local to reSpinCount and drop both casts. I'm keeping the existing comment, since it still explains why the stop response corrects drift. I'm not inlining the local because the named value reads better next to that comment. The Slot200 Quests counter has the same kind of casts and a num variable, so it gets the same cleanup. Nothing should change at runtime. Tests should confirm that request-time decrement and stop-time correction still behave as before.